In the order-submission routine that reports which pre-placed (预埋) orders succeeded or failed, the list that collects failed order requests has a misspelled name. The same kind of spelling slip appears in a couple of neighbouring files in this control namespace. The misspelling should be corrected so the code reads cleanly and is easy to search, with no change to behaviour or to the messages users see.

The routine builds two lists of OrderRequestVO, one for successes and one for failures. The failures list is named faildRequestVOList. Each failure appends to it, and then three mutually exclusive checks decide which message goes through messageCallBack: mixed success and failure, success only, or failure only. Nothing shows up when both lists are empty. The only problem is the misspelled name, which makes the code harder to read and to grep next to successRequestVOList. The fix is to rename it to failedRequestVOList everywhere it appears in this method: its declaration, the Add in the failure branch, and the three Count comparisons.

It is a local variable, so no other code can reference it. The rename stays inside the method, and the conditions, message strings, and the failID/succID concatenation are all untouched. I'm doing similar cleanups nearby in the same pass: isNumberic becomes isNumeric, and CgfFile becomes CfgFile. isNumberic is public static, so its callers probably need updating too, and I still need to search for them. No new test is needed beyond a successful build. Any existing check of the three message outcomes should still pass unchanged.